Fetching a user's Facebook picture crashes with a null reference when the request carries no error callback and something fails, either because the Facebook id is empty or because the Graph API returns an error. A caller that leaves the error callback unset should see the failure dropped quietly, not an exception.

F_RetrieveUserPictureHandler calls data.ErrorCallback without checking it in two places. The first is when data.FacebookId is null or empty, where it passes "#no facebook id". The second is inside the FB.API callback for "/{id}/picture?type=square", where ErrorOf(result) returns a non-null error. Other paths may call this handler with only a success callback, probably the friend rows in the new lives and friends work. When that happens, either failure throws a NullReferenceException. In the API case the throw happens inside the Facebook callback, and it could break whatever stepping or dispatch the caller relies on.

I'll guard each call with a null check and still return early in both cases, so nothing is written to disk. A shared helper would be tidier, but with only two call sites inline checks are enough. I should look at whether this handler invokes the success callback the same way. A test should publish the picture request with no error callback and an empty FacebookId, then step, and expect no exception.